DeleteAsync on OneHttpClient returns a null task when there is no connection, so any caller that awaits it crashes with a NullReferenceException. It should behave like the other methods: the awaited result is null, so callers only need to check the response.

Today DeleteAsync checks connectivity and, if the device is offline, returns a literal null instead of a task. The comment beside it admits that awaiting this throws NullReferenceException, and the class summary pushes the burden onto callers by telling them to null-check before awaiting. GetAsync is declared async, so its offline path probably already hands back a task whose result is null. DeleteAsync is the odd one out because it is not async and passes _client.DeleteAsync through directly.

I want to keep it non-async so the online path still returns the HttpClient task with no extra state machine. Returning Task.FromResult<HttpResponseMessage>(null) offline is enough. I'll rewrite the class summary to say the task yields null, and drop the warning comment. The other non-async methods in the class still need a look for the same bare null. A test should run the offline branch, await DeleteAsync without throwing, and get a null response.